When the agenda mail service makes the one-click unsubscribe POST to a sender's URL, a host that never accepts the connection can leave the call waiting far too long. Connecting should give up after a bounded wait, so one dead host cannot hold up the work.

Right now the unsubscribe POST takes a plain client from httpClientFactory.CreateClient(). That client's handler has no connect timeout of its own. If the target host never answers the TCP connect, the request depends only on the cancellation token and the client's overall timeout. An HttpRequestException becomes false, but a slow connect just hangs until then. I want the connect phase capped, so I'll use a named client, ClienteBaja. Its primary handler is a SocketsHttpHandler whose ConnectTimeout is EsperaBaja. I'm exposing that handler as a public static factory so StartUp can register the named client with it. The alternative is changing the default client's Timeout, but that would affect every other caller and would cover the whole request instead of just connecting.

This depends on StartUp really registering ClienteBaja with ManejadorBaja, so that needs checking. If the registration is missing, CreateClient(ClienteBaja) probably hands back an ordinary default client and nothing changes. I also need to check what a connect timeout throws. It probably surfaces as a TaskCanceledException rather than an HttpRequestException, which would escape the existing catch and not turn into false. A test should pin that a host that accepts no connection yields false within roughly EsperaBaja, and that a reachable endpoint still returns true on success.